The settings form no longer builds. The vumeter placement type and the startup-project option values it refers to have been renamed in the shared settings model, and the form still uses the old names. The form needs to work with the current model again. The startup-project radio buttons must still load and save the same choices they did before, including the rule that picking "load a project" with an empty path is stored as "no project". The vumeter placement combo box must keep offering Bottom and Right and must keep saving the user's choice.

The form does two jobs against the general settings clone. It fills comboBoxVumeter with a list of placement/label pairs, binding Key and Value so that SelectedValue holds the enum. It also maps the three startup radio buttons to InitialProjectOp, once when loading and once when saving. All of this uses the old placement type name, ObmenoVumeterPlacement, and the old option members None, NewProject and LoadLastProject. The model now uses MtsVumeterPlacement for the placement type. The option members are EmptyProject, LastProject and SelectedProject, still inside MI2ApplicationGeneralSettings.ObmenoInitialProjectOption. The form has to follow.

The placement part is a straight type substitution. That covers the generic list type, the two pairs for Bottom and Right, and the cast of SelectedValue in the save path. The localized labels MemOptNG42 and MemOptNG46 stay attached to the same placements. The cast still throws when nothing is selected, because a null cannot be unboxed to the enum. The comment above it says so. I am not changing that behaviour here.

The option members need more care, because the new names do not line up with the radio button names. None becomes EmptyProject and goes with rbtNone. NewProject becomes LastProject, and that value goes with rbtNewProject. LoadLastProject becomes SelectedProject, and that value goes with rbtLastProject, which also carries txtLastProjectPath. It is tempting to pair rbtLastProject with LastProject because the words match. Doing that would quietly swap what users have saved. So I keep the mapping member for member. Each old member is replaced by its renamed counterpart in exactly the same branch, on both the load side and the save side. I also considered renaming the radio buttons to match. I won't: they are designer-generated fields, and renaming them spreads into the designer file for no change in behaviour.

The empty-path fallback must survive the rename. When rbtLastProject is checked, the path text is trimmed and written back into the box. A non-empty path stores SelectedProject together with InitialProjectPath. An empty path stores EmptyProject. The comment above that branch names the old members, so I update it to EmptyProject and SelectedProject to keep it true. On load, SelectedProject checks rbtLastProject and fills the path box as before. Any value that matches none of the three members still leaves the buttons alone.

Other files change alongside this one: the enum definitions and any other code that uses them. Something I still need to check is how these settings are persisted. If the option or placement values are serialized by name, existing user config files will hold the old names and may fail to load or fall back to a default. If they are serialized by integer, the member order must not have changed. Either way that is a concern for the settings model, not this form, but it decides whether the rename is invisible to users.

A test should pin the radio mapping in both directions. For each of rbtNone, rbtNewProject and rbtLastProject with a path, saving and then loading should bring back the same button and, in the last case, the same trimmed path. The option stored for each should be EmptyProject, LastProject and SelectedProject respectively. A second case should check rbtLastProject with a blank or whitespace-only path: it should store EmptyProject and leave the box empty. For the vumeter, selecting Right and saving should store MtsVumeterPlacement.Right.